A fishing rod placed on the belt does nothing through the HUD's action buttons. Players on touch controls cannot cast the line or reel in a catch. A rod on the belt should take the right-hand button, so that one press casts and another press after a bite lands the fish.

The activities code maps each item's ThingUse to a slot index. Slot 0 is the left hand, consumables and two-handed use, 1 is the right hand, 2 is head or equipment, and 3 is body. Get resolves a use to an activity in the same way. FishingRod has no case in either switch. The index switch therefore throws ArgumentOutOfRangeException for a rod, and Get returns null, so no button can ever drive Fishing. I am adding FishingRod to the index switch as slot 1 so the rod sits in the right-hand button. In Get, I am looking up the Fishing instance in _activities with OfType rather than using _activities[1]. Slot 1 holds whichever right-hand weapon is current, and fishing is its own activity. For this lookup to work, Fishing has to be registered as an IActivity. Fishing.Act also has to accept a cell whose thing is a rod, because its IsWeapon check alone won't pass.

The slot comment needs to mention the rod, since it must stay in step with Get. A test should put a rod on the belt and press the right-hand HUD button. It should then check that the line is out, advance frames until the bite, press again, and assert that the fish reaches the backpack and fishing has stopped. This probably replaces the older test that calls Fishing.Act directly.